The payroll application's root namespace is moving from MIVORIO to SM2. DatumControls, part of the Jahresabschluss (year-end closing) stepper, still declares and imports the old namespaces. It needs to follow the new naming so the project builds consistently and its types resolve under SM2.

DatumControls lives in MIVORIO.Forms.Jahresabschluss.Controls. It pulls in MIVORIO.BIZ, MIVORIO.BIZ.ioc and MIVORIO.UIModel.Jahresabschluss, plus a static import of MIVORIO.BIZ.Lohnlauf. The rename applies across the whole project, so those namespaces will exist only as SM2.*. This control would then fail to compile, and JahresAbschlussModel and the Lohnlauf members would no longer resolve. The fix is a straight prefix swap on the namespace declaration and on each MIVORIO using, keeping the static Lohnlauf import. A project-wide alias for MIVORIO would only put off the cleanup.

The designer partial of DatumControls declares the same namespace. It has to move in step, otherwise the two halves of the partial class split into different types. AuszahlungControls and the other forms are being renamed alongside. I should still grep the whole project for fully qualified MIVORIO references, such as typeof expressions, and check resource names tied to the namespace. The test that matters is a clean build, then a run through the Jahresabschluss stepper to confirm the date step loads.